A plain tap (no Ctrl or Shift) on a note is meant to make that note the only selection. Right now it adds the tapped note to whatever was already selected, so earlier selections linger. Later operations then act on notes the user never meant to include.

In doDefaultTouchOperation, the Ctrl/Shift branch toggles isSelected. The plain-tap branch guards audioManager.clearSelection(10) behind a test that movedNote is null. movedNote has already been dereferenced on that path, so it cannot be null there. The clear never runs, and the tap simply sets isSelected on top of the existing selection. The fix is to call clearSelection(10) unconditionally in that branch before setting movedNote.isSelected. I also want the doc comment to say "selects it alone" rather than "only ever sets it".

I'm keeping the argument 10 as it is. I'd rather not change what clearSelection does with it. The modifier branch and addNoteToPlayByPitch stay unchanged. The null-note path that clears didGrabNote is separate from this branch.

A test should add two notes, tap one with no modifiers, and assert that the tapped note is selected and the other is not. Since notes freshly added via AddNoteByPosition are probably left selected, that case exercises the clear directly.